When two fruit pop up close together, the first one never disappears. Each fruit's rise-and-fade should end with that same fruit being removed, however many overlap. Otherwise stray fruit pile up on the game_running panel during play.

The fruit-creating method instantiates the prefab into the shared field obj, parents it under the "game_running" panel and starts its tween. The tween's finish callback, OnMoveOver, destroys obj. So if a second fruit spawns before the first one's tween ends, obj already points at the second. The first callback destroys the newest fruit early, and the first fruit is orphaned. The second callback then calls Destroy on something already destroyed.

I could keep a list or queue of live fruit and pop one per callback. That assumes tweens finish in spawn order, though, and adds bookkeeping. UITweener.current gives the tween that is firing the callback, so destroying UITweener.current.gameObject removes exactly the fruit that finished. obj can stay as the scratch reference used during setup. I'll update the comment to match. A test should spawn two fruit half a second apart, wait past both rises, and check that no "Fruit(Clone)" remains under game_running and that no exceptions were raised.